Hits answered by the user (accepted, enforced, not enforced, rejected, or no answer) are recorded locally as Disabled, so the actual answer is lost. Each of these answers should keep its meaning when converted to the local hit state. Other action types should still come out as Disabled, and an answered hit should not end up queued twice.

Right now `GetLocalHitUserAction` only recognises `Default`, `Flag`, `Ignore`, `Silent` and `RequireFound`, mapping them to `Disabled`, `Enabled`, `AutoClear`, `Silent` and `RequireFound`. Those members have no documentation in either enum, and the real answers never match them. So `None`, `Accepted`, `Enforced`, `NotEnforced` and `Reject` all drop to the default branch and become `Disabled`. I'll map the answers that exist in both enums one to one. `Reject` maps to `Rejected`, so the names don't line up exactly there. Everything else, such as `PlateEdited`, keeps falling back to `Disabled`. I'll also drop the five stray members from `UserActionType` and the four (`Enabled`, `AutoClear`, `Silent`, `RequireFound`) from `HitUserAction`, since keeping them just invites this mismatch again. Any other code that still refers to them needs a look before they go.

There is a side effect to handle. Once `Accepted` maps through correctly, Accept raises the same hit once more unanswered. Without a guard, the hits queue would hold two entries with the same `HitId`, and the later `SingleOrDefault` lookup would throw. So enqueueing has to skip a hit id that is already queued, and it must release the lock on that early return.

Tests should pin down three things:
- each answer maps to its matching value, including `Reject` to `Rejected`;
- a non-answer type still yields `Disabled`;
- queueing the same hit id twice leaves one entry and doesn't deadlock.